When a user submits a review successfully in the reviews window, the "Thank you!" confirmation flashes and then disappears. The write panel goes back to being a form. Users should see a lasting confirmation that their review was accepted and is awaiting moderation.

After a successful SubmitReviewAsync, the success branch clears WritePanel and adds a "Thank you!" header and muted text. It then awaits LoadAllAsync. The existing comment says the reload rebuilds the write panel from the server tier. That means the thank-you is wiped almost right away, and the form comes back. The cause is the ordering: the reload runs last and overwrites the panel.

The simplest fix is to await LoadAllAsync first, so the list and summary refresh and include the user's own review. After that I clear WritePanel and add the thank-you, so it is the last thing written. Adding a flag for LoadAllAsync to check would also work, but it spreads state around for a one-off case. The failure branch stays as it is. A test should submit a review with a success response and assert that, after the handler completes, WritePanel holds the thank-you content rather than the rebuilt form, and that the list has been reloaded.